In LeaveRequestForm2, the current layout reference can be cleared by mistake. When any layout that was ever current gets disposed, the form sets its layout to null, even if that layout has since been replaced by another one. The form should drop its reference only when the layout it is using right now is disposed. Layouts it no longer tracks should have no effect on its state.

Today OnLayoutDisposed sets layout to null whenever it fires, without checking which object raised the event. The field is assigned in two places: the method that swaps in a rebuilt model and trims newFirstDay/newLastDay, and the method that sets both layout and layouts. I still need to check where the handler was wired up before, but probably some older model keeps a live subscription after it is replaced. When that old model is disposed later, it wipes out the new current layout. The fix has three parts. In OnLayoutDisposed, compare sender with layout and clear the field only when they match. On each reassignment, unsubscribe from the outgoing layout. Then subscribe on the incoming one, doing -= before += so the same model assigned twice never ends up with a duplicate handler.

There are edge cases. The second setter accepts a null model, so the subscription has to be guarded, while the first setter dereferences model anyway. Reassigning the same instance must leave exactly one handler attached. A test should replace layout A with layout B, dispose A, and assert that layout is still B. It should then dispose B and assert that layout becomes null. It should also assign the same model twice and check that the handler runs only once.